The chart grid's usage tracking passes `SYSMENU`, `Normal` and `Input` from the Bratenor enums, but these enums do not define those names. The grid's menu and tab clicks therefore cannot be reported. Each name should resolve to the matching existing action, device or input.

The chart grid code calls `SendActionAnywhere` with `BratenorInputDevice.SYSMENU`, `BratenorUserInput.SYSMENU` and `BratenorBurying.SYSMENU`, and probably `Normal` and `Input` elsewhere. The enums define none of these. They already carry aliases for other callers, such as `ClickSystemDefinedIcon = action` and `mouse_or_keyboard = KeyboardMouse`, and the comment on `ClickSystemDefinedIcon` cites Ruling 3: a click is an action. So I map the new names the same way. In the action enum that precedes `BratenorInputDevice`, `SYSMENU` and `Normal` become `action`. In `BratenorInputDevice`, `SYSMENU` and `Input` become `mouse`. In `BratenorUserInput`, `SYSMENU` becomes `click`.

I could instead rewrite every call site to the existing names. Aliases are less churn, and they match how the enums already absorb foreign names. There is one edge case. Aliased members share a value, so `ToString()` on that value may return either name. I still need to check whether the reporting path sends names or numbers. A test should pin each new alias to its target value.